At the end of a multiplayer football match, the win, loss or draw is recorded twice in the same way: once in InitializeMultiplayerMode and once in GameSession's time-out path. The two copies can drift apart. There should be one place that decides and records the result, so both endings always agree.

Today, InitializeMultiplayerMode reads the player's side from session.player.team. It takes mine and theirs from the room's BlueTeamScore and RedTeamScore, then calls GameData.FootballWin, FootballLose or FootballDraw through its own if/else chain. GameSession's match-over handler has the same chain over its own mine and theirs. That handler works its values out differently: it uses Side(player) with a null check, and gets theirs as the total minus mine. I'm keeping those score computations where they are, because they rest on different inputs. I'll only pull the three-way comparison into a static helper on GameSession that both callers can reach.

InitializeMultiplayerMode still uses mine > theirs afterwards for the win flag in MultiPlayerSessionFinishedRewards. That stays as it is. The ordering with CompleteGame stays the same too. A test should pin down that equal scores record a draw, a higher mine records a win and a lower mine records a loss, with exactly one GameData call each time.